On menu 23, the list of tax payable (frmHtsNoufuListInput), the list panel opens scrolled down to the consumption tax row. To reach the corporation-tax row, the user has to use that panel's own vertical scroll bar. That bar cannot be reached: even with the page area scrolled all the way right, the bar lies past the right edge of what the area lets you see. As a result the expected corporation-tax payment cannot be entered. The wanted outcome: scrolling the page area right brings the list's scroll bar into view, moving it to the top shows the corporation-tax row, and an amount typed there is saved when the screen closes, with no error dialogs.

Today the page area, pnlBaseApp, scrolls the current page, and the page keeps exactly the size its designer gave it. FrameworkScreenTests pins this down for menu 21 by asserting that the page's size equals a freshly constructed page's size. On menu 23 the panel pnlNofuZeigakuItiran2 probably reaches past the page's designed right edge, so its vertical scroll bar lies beyond the page. The area's scroll range follows the page, so no scroll position brings that strip into view. The user sees the list opened at the consumption tax with no way to move it up.

I could fix menu 23 alone by shrinking or moving the panel in its designer, but that only covers one screen, and other pages may have the same overflow. The more general fix belongs where the page area sizes the page: let the page be wider where a child reaches past its designed width. Height stays at the designed value, and the page never becomes narrower than designed. That changes what the menu 21 test can assert. It should now require the height to equal the designed height and the width to be at least the designed width, and its summary should say the page may be wider where a child reaches past it. The rest of that test, scrolling to the right and bottom edges, should still hold.

Edge cases: a page whose children all fit must keep its designed width exactly. The widening should take the farthest child's right edge, not just add the width of a scroll bar. I still need to check where the page is sized and whether it is re-measured when pages switch.

The new test in EntryScreenTests drives menu 23 the way a user would. It opens the screen with the settings' user context and scrolls pnlBaseApp fully right. It then checks that the panel's vertical bar is visible and that page.Left plus the panel's right edge lies within the area's client width. Next it sets the bar to its minimum and checks that txtHojinzei4 lies within the panel's client height. It focuses that box, sets it to 50000 and closes the screen. The assertions are that both of those checks held, that no dialog messages appeared and that MikomiNofu in M_HtsNoufuListMeisai2025 for MeisaiID '01' reads 50000. The class summary also gains menu 23's list of tax payable.